The shopping cart total is wrong when a discount package is added more than once. The item count already includes each discount's quantity, but the total charges only a single unit of the package. The total needs to reflect every unit so customers see the correct amount.

In SetProductsValue, lblCantidad adds up productos.cantidad, combos.Cantidad and descuentos.Cantidad. lblTotal adds productos.import and precioCombo times Cantidad for combos. For discounts, though, it only sums each item's precioDescuento times cantidad inside x.Productos, and it never uses the discount's own Cantidad. The per-package price is correct, but it is charged once no matter how many packages are in the cart. The count and the total disagree, which shows this is a bug.

The fix is to multiply each discount's inner sum by x.Cantidad, the same way combos use precioCombo times Cantidad. I keep the inner per-product cantidad as it is, because it describes what is inside one package. A test should check that a discount with Cantidad 2 adds twice its package value to the total, and that a discount with Cantidad 1 leaves the total unchanged.